The device baud rate setting on `DeviceUpdater` is spelled `DeciveBaudRate`. It is public and static, so tests and every caller that sets or reads it have to repeat the typo. It should be spelled correctly so the name reads as intended and is easy to find.

`DeviceUpdater` exposes `DeciveBaudRate` (default 57600) next to `BootloaderBaudRate` (115200). Several places use it: `TryConnectSerial`, `connect`, the `SerialPort.BaudRate` assignment, and the `DeviceBaudRate` field of the two Ymodem object initializers. The tests `LineTest` and `UpdateTest` also use it when they call `com.connect`, and `LineTest` uses it again when it builds its own Ymodem. I am renaming the property outright rather than keeping an obsolete alias with the old spelling. The codebase should have only one name, and the known callers are in this project. Any other callers of the public static property still need a check, because they will stop compiling.

The Ymodem initializers inside `DeviceUpdater` need care. Once renamed, `DeviceBaudRate = DeviceBaudRate` would still resolve the right-hand side to the outer static, but it reads like a self-assignment. I will write `DeviceUpdater.DeviceBaudRate` there, as the test already does. Nothing about runtime behaviour changes. The existing line and update tests only need to compile against the new name and still connect at the same rate.